FlickrWall's memory and GDI handle use grows the longer it runs. Each time the current photo changes, a new scaled preview bitmap replaces the old one in the settings window, and the old one is never released. Each sign-in attempt also leaves a verification-code dialog behind, whether the user confirms or cancels it. For a tray app meant to rotate wallpapers for days, this slow growth matters. Rotating photos and signing in repeatedly should leave resource use flat, with no change in visible behaviour.

When the caption and preview are refreshed and `engine.CurrentImage` is not null, the code assigns `previewPictureBox.Image` a fresh bitmap from `Wallpaper.Scale`. The picture box does not dispose the image it held before, so every rotation strands a bitmap and its GDI handle until the finalizer happens to run. The sign-in handler has the same problem with `AccessCodeForm`. It is shown with `ShowDialog`, and a modal form is not disposed when it closes. The handler also returns early on cancel and on authentication failure, so every path leaks the form.

For the preview, I dispose the current `previewPictureBox.Image`, if there is one, right before assigning the newly scaled bitmap. This is only correct if the preview always owns its own copy. I still need to confirm that `Wallpaper.Scale` never returns the `engine.CurrentImage` instance itself, for example when the sizes already match. If it did, disposing the preview would break the engine's image. For the dialog, I wrap its creation in a `using` block that encloses everything that reads `f.VerificationCode`. That way both early returns and the success path release it, and calling Dispose by hand at each exit would be easy to get wrong. The existing `catch` and the cursor reset in `finally` stay as they are. The wallpaper-composition code gets a matching cleanup of its scaled bitmaps, the saved image and the registry key.

A test should refresh the preview many times and check that the GDI object count stays flat. It should also check that the old preview bitmap is disposed while `engine.CurrentImage` still works. Finally, it should confirm that the access-code form is disposed after OK, after Cancel and after a failed sign-in.